The test for creating a maintenance request cannot drive the real form end to end. The photo picker, the QR reader and the location check all stop at permission or device checks that the test environment cannot satisfy. So the test adds photos, opens the QR reader and sends the request by reaching into the view model, and the real send path never runs. I want the test host to grant these permissions, hand back chosen files, supply a device position and read QR codes. Then one test can fill the form, scan, attach camera and gallery photos and send through the UI. It should check that the stored request carries the photos, the scanned location and the coordinates.

The current test for creating a request from a service fills the text fields, attributes and priority through the harness's orders. After that it leaves the UI. Pressing icono_camara opens the popup, but choosing Cámara only exercises the camera's own permission handling and returns to the form. The photo is then pushed straight into modelo.CarrouselImagenes.AgregarImagen on the UI thread. After answering "si" to the confirmation, the test reads the private Servicio field by reflection. It builds a Solicitud by hand and calls ServicioSolicitud.AltaSolicitud itself, because the form's own send stops at the location check. The separate QR test is worse. It rebuilds LectorCodigo, binds the private LeerQR method as its callback and pushes the private NavigationScannerPage modal by reflection.

All of this works around the test host, not around the app. The permission checks for camera and gallery and the location lookup have no test-side answer, so the real paths never get past them. The tests therefore assert against a copy of the send logic, not the send logic itself. Any drift between that copy and FormularioSolicitudModeloVista, such as a field the form sends and the copy forgets, goes unnoticed. The coordinates are never stored or checked at all.

I would rather make the fake platform answer these checks than open more hooks in the view model. The host needs three things. Permissions must be granted. A picked file must be supplied through an order, so "archivo" with a path answers whichever of Galería or Cámara opened the picker. A position must be settable, which I plan to expose as a static on the host's platform class and read by the geolocation stub. The QR reader should then open from "pulsar QR" like any button, and the existing "qr" order feeds it a code. With that, the two tests merge into one that goes through the whole form, and the ModeloVista helper and the reflection go away.

The position is global state, so the test must set it only around the send and clear it in a finally block. Otherwise later tests would see a location they did not ask for. With no position set, the send path presumably keeps failing as it does today. That behaviour still needs a look, but it should not be changed here. The request id is no longer returned to the test, so I find the stored request by its asunto, "Enchufe roto". Both photos go through the same carousel. One is 40x30 from the gallery and one is 30x40 from the camera, so distinct files make it plain that both arrive.

Beyond the host, I need to check how the stub geolocation maps Location into the request. The stored record should carry coordenadaX as longitude and coordenadaY as latitude. I also need to check that the QR read fills idEspacio, idZona and idElemento in what the form really sends.

The test should pin down several things. The missing-fields message appears before the attributes are filled. "pulsar QR" shows the camera reading codes. Scanning QR-OBJ-1 shows "CE-01 - Cuadro eléctrico CE-01". Confirming shows "Se ha creado correctamente la solicitud". The stored request should have priority 3, ubicación "Sala 2", idEspacio 2, idZona 1, idElemento 1, the five attribute values, two documents, and coordinates (-3.7, 40.4) as X and Y.